When an NFe 4.00 TXT line for an IBS/CBS refund group is converted to XML, each gDevTrib comes out with pDevTrib before vDevTrib. This affects the state, municipal and CBS groups. The fields on the line run value first, then the optional rate, and the XML should follow that order. It should not reverse it.

Each of the three gDevTrib send commands (gIBSUF, gIBSMun, gCBS) calls AddOptionalTag for pDevTrib before AddTag for vDevTrib. The output order follows call order, so the rate comes first even though it sits after the value on the line. The fix is to swap the calls so that AddTag("vDevTrib", …) runs first, passing the "<gDevTrib>" opener as it already does, and the optional pDevTrib follows. A side effect is that a line with fewer than two fields now fails on fields[vDevTrib] before anything of the group is written. Before, pDevTrib might already have been written. The comments in all three commands need rewriting to match.

The test should take the NFe400 sample and put the 3466–3482 IBS/CBS lines inside its item, between 3000 and 4000. The three devolution lines are 3470, 3476 and 3482, each with a value and a rate. It should then convert the text to XML and check that there are no errors. Finally, it should check that exactly three gDevTrib elements exist and that each one holds just vDevTrib followed by pDevTrib.